The level-flow tests do not yet cover two parts of the game. The first is pre-level boosters. Once all three slots are open, from level 15, the chosen boosters should appear on the starting board as a cross bomb, a package bomb and a rainbow, and the in-level magic tool should take the grass off the square the player taps. The second is continuing a lost level. A continue ticket should be used first, then the ad, then gold at a price that rises from 300 to 600, and each continue should add a reward booster. Tests are needed so these behaviours do not regress.

Existing tests in this class drive the game headlessly through HostRun.Run. They pass a script of clicks, waits, keys and screen dumps, plus a save directory, and then assert on the dumped text. GuideDone gives a save with the guide already finished. For the booster and continue flows, though, I need a returning player who starts at a chosen level, and sometimes one with gold or a bag item as well. Nothing here builds that.

So I'll write a small helper, At(level, change). It takes GuideDone's save, reads playerprefs.json as a dictionary, and uses HostRun.Edit to set COTTAGE.current to the level. It then lets the caller change further entries such as BAG or PLAYER before writing the file back. Editing the saved strings is more direct than playing up to level 20 through scripted input, and it keeps each test independent of how earlier levels behave.

The booster test starts at level 20, so all three slots are open. It buys item1, item2 and item3, confirming each, then starts the level. On the last board dump I expect a digit followed by "+", a digit followed by "p", and a "*", which are the cross, package and rainbow marks. For the magic tool I start at level 8. I take the column coordinates from the board's "x:" header and find a row containing a "g<digit>" grass cell. I locate its column index and read the BLOCKS count. Then I rerun with the tool bought and tap that square, and assert that the status line shows BLOCKS one lower with moves still 20. The tap uses real board coordinates rather than indices, so it follows the grid mapping the dump exposes. One fragile spot is the row regex picking the first grass row. That is fine as long as the column index lines up with the x header.

The continue test loses on purpose. It uses "key L" plus a Move(o) step taken from the first dump, since the loss probably lands after a move. The first case gives the bag one item 13. The failure panel should read "Use a continue ticket? You have 1.", and after confirming, the game bar should show moves 5 with a cross mark on the board. The ad path should also end at moves 5.

For gold I give the player 1000 and continue once at 300. I lose again, and the second dialog should show lb_cost 600 and yield a package booster. That matches the "next reward booster" sequence: cross first, package second. After that I back out, quit, and check that UIMain shows 100 gold, which is 1000 minus 300 minus 600. This pins down both the rising price and the fact that gold is really deducted.

To scope assertions to a panel I rely on the existing After helper, and I also reuse Again and Move. The tests assume the keys COTTAGE, BAG and PLAYER and the types Data.Cottage, Data.Bag, Data.Player and BagItem. Those names are probably correct, but I should check that BagItem and its fields match. I should also check that Regex, LINQ's ToList, and System.Text.Json are already imported in this file. The wait lengths follow those in the neighbouring tests.